This message-services file no longer builds. The item formats it reads from the equipment model (TRID, SMPLN, CEID, DATAID, RPTID) are assigned straight into the data-item format slots, which expect a `SECsFormat`. The compiler rejects every one of those assignments.

I want the file to compile again without changing what goes on the wire. The S6F1 trace data, the CEID request message and both S6F11 event-report builders should keep encoding each item in the format the tool model configures. The data values and tags should stay exactly as they are now.

Today every message builder here writes an item format by reading a field from `EquipmentModel.SecsItemFormats` (`trid`, `smpln`, `ceid`, `dataid`, `rptid`) and handing it directly to `DataItem.Add(name, value, format)` or to an item's `Format` property. Both slots take a `SECsFormat`, the same type used for the literal `SECsFormat.Ascii` and `SECsFormat.List` nearby. That only compiles while the model's fields are themselves of type `SECsFormat`. Since these lines no longer compile, the fields are probably now typed differently, perhaps as a separate enum or integer kept on the model side. The other changes going in alongside, such as the `using static` fix for `WaferMappingService` and the dropped `this.SECsNull`, look like part of the same effort to get the solution building.

The uses are in four places: the trace-data message (TRID, SMPLN), the single-CEID request, and two near-identical event-report builders. Each event-report builder sets DATAID, CEID and, per report, RPTID.

I see three ways to fix it:
- Change the model fields back to `SECsFormat`. That pulls the compiler's type back into the model, which the model's authors presumably wanted to avoid.
- Write a mapping function from the model's format type to `SECsFormat`. That is cleaner if the two types disagree, but it is more machinery than needed if they agree.
- Cast explicitly with `(SECsFormat)` at each use.

I'll cast. It is local, it does not touch the model, and it keeps each builder reading the way it does now.

The real risk with casting is that it is silent. If the model's format type does not use the same underlying numeric values as `SECsFormat`, a CEID configured as one format would be sent as another, and nothing would flag it at build time. Before relying on the cast I need to check how the model type is declared and confirm its members line up one-for-one with `SECsFormat`, including list and ASCII. If they do not line up, I should write the mapping function instead. I also need to look at how the model populates these fields from configuration, to make sure a missing or unset entry still produces a valid format rather than an out-of-range value that the cast would pass through unchecked.

Nothing else in the builders should move. Values come from `traceId`, `sampleNumber`, `eventId`, `GetDataId()`, `reportingCeid.id` and `rptidObject.id`. Tags still mirror the ids. The order of items matters because later code reaches nested lists by name or index, and that order stays as it is.

Other classes that read `SecsItemFormats` for the same purpose will probably hit the same compile error. They need a look and the same treatment, so the whole project builds consistently rather than just this file.

A test should build an S6F11 for a CEID with at least one linked report, with the model configured to non-default formats for DATAID, CEID and RPTID. It should assert that each resulting item's `Format` equals the expected `SECsFormat`. Ideally it also checks the encoded bytes, so a mismatched enum mapping would fail the test. A similar check on the S6F1 builder should cover TRID and SMPLN. The HSMS loopback tests arriving with this work could carry such a message end to end and verify that the host decodes the same formats.